When a connector method has more than one non-connection parameter, invocation maps the caller's arguments wrongly. The first such parameter receives all remaining arguments and later ones receive none, so the count check rejects valid calls. Each parameter should receive its own argument, in order.

Today the parameter loop skips connection-typed parameters. For every other parameter it iterates over all of args, bumping x and skipping the first skipCount entries, then appends every remaining argument. Because x only grows, the first non-connection parameter consumes every remaining caller argument. Later parameters see x already past skipCount but the enumeration starts again from the beginning, so nothing gets through. The arguments list therefore holds all the remaining args in one go, and the count check afterwards probably trips whenever the parameter and argument shapes don't line up the way this accident allows.

I'll replace the inner foreach with a single indexed read. Each non-connection parameter takes args[skipCount + x] when that index is in range, then increments x. Enum conversion and the rest of the body stay the same. If args run short, nothing is added and the existing count check still rejects the call. Tests should cover a method with two or three plain parameters, parameters interleaved with a connection parameter, an enum argument, and too few arguments.